CreateMask in the Galvonia device code has several local variables that are declared or assigned and then never used. One is a caught exception variable that is never read. The compiler flags them with warnings that hide real problems. The locals should go, with no change to the screen CreateMask builds.

CreateMask sets up a handful of integers at the top: formular, bda and cu, next to icol, sm, sa and g. Of those, only icol is used in the parts I can see, since it goes into the OK TouchButton call. formular, bda and cu are never read. A flag b1 is set to false and never checked. Just before the OK button is located, s is set to 20, and that value is never read afterwards within CreateMask. The catch block binds the exception to er and then just returns without using it. Each of these produces an unused-variable or unused-assignment warning.

The simplest fix is to delete the dead declarations and the dead store, and turn the catch into an unnamed catch(Exception) so it still swallows errors in the same way. I keep sm, sa and g, because they may be used in the parts of the method I'm not touching. I'll check that before removing anything else. I won't widen or narrow the exception handling, because changing it is a separate decision. No test needs to change. A clean build with those warnings gone confirms the change, and the rendered mask should be identical, including where the OK button lands.